When a pending task's job lookup fails for option 1 (reserve) or option 2 (picking), the form still goes on to display and work with job data that doesn't exist. That is likely to crash or show a broken form. A failed lookup should just close the form cleanly.

For option 1 the code calls BuscarTrabajoXIdTarea(10, pend_id_tarea), then MostrarDatos(10), and then sets up gb_ReservaZT. Option 2 does the same with 11 and gb_PickingZT. Nothing checks whether the lookup actually filled informacion_trabajo. When it comes back null, probably because of a query error or because the task has no rows, MostrarDatos and the later row checks have nothing to work with. I still need to confirm that BuscarTrabajoXIdTarea leaves informacion_trabajo null on failure rather than setting it to an empty table.

The fix is to check for null right after each lookup, dispose the form and return before any display or layout code runs. Disposing keeps this consistent with tearing the form down rather than leaving a half-built window open. I'll do the same check in both branches because they share the same failure mode. A test should simulate a failing lookup for each option and confirm that MostrarDatos is never reached and the form ends up disposed. It should also confirm that a successful lookup behaves exactly as before.